Forms that set GridControl's culture-type property to values like Vietnamese, en_US, Invariant or Custom do not load, because enmCultureType only knows SystemLoad and UserDefine. These forms should load, with each name resolving to the sensible one of the two existing behaviours. Nothing should change for forms that already use SystemLoad or UserDefine.

Today enmCultureType on GridControl has just two members, SystemLoad = 1 and UserDefine = 2. Designer code that assigns any other member name to the property fails to compile, so those forms break even though the control only ever acts on one of the two modes. I want to keep the enum's runtime meaning as it is and give each name the designers use a member of its own whose value is one of the two existing ones. A fixed culture name (Vietnamese, vi_VN, ENGLISH, Invariant, CurrentCulture, [Default] and the like) means a culture taken from the system, so it maps to SystemLoad. Custom, CustomFormat and User map to UserDefine. Default has to be bracketed because it is a keyword.

Aliasing inside the enum seems better than changing every designer file, which may not all be within reach, and better than adding new numeric values the control would have no logic for. One edge case is that aliases share values, so ToString and designer serialization on an aliased value may print a different name. A test should check that each alias equals its target and that SystemLoad and UserDefine still evaluate to 1 and 2. The same kind of aliasing is probably needed on the other controls' enums.